Projectile hits have two bugs. When a shot kills something, the death is credited to whoever hit the target before, not to the ship that fired the killing shot. Splash damage also searches the wrong layers, so it often misses the nearby objects it should hurt. Kills should be credited to the right shooter, and splash should reach everything the projectile can collide with.

On a direct hit, the collision handler calls health.TakeDamage(damage) first and only then sets health.lastAttacker = shipOrigin. If that damage is lethal, whatever death handling runs inside TakeDamage probably reads lastAttacker while it still holds the previous attacker, or null on a first-shot kill. Swapping the two calls fixes this without touching Health. The only cost is that a non-lethal hit now also sets lastAttacker first, and that is the value we want to keep anyway.

In RadialDamage, Physics.OverlapSphere is passed gameObject.layer, which is a layer index (0 to 31), not a bitmask. So it matches whatever layers those index bits happen to spell out. I'll build the mask from the physics layer matrix: each layer that GetIgnoreLayerCollision says is not ignored against the projectile's layer gets its bit set. That keeps splash consistent with what the projectile can actually hit, and avoids a hardcoded serialized mask that could drift. The alreadyDamaged list still starts with the directly hit Health, so it isn't damaged twice.

Tests should check two things. A kill shot should report shipOrigin as the attacker at death. Splash should damage objects on a colliding layer and skip objects on ignored layers.